Signing in a paper medical record in the receive form misbehaves when the visit's discharge date or its first-receive time is empty in the database. A visit with no discharge date should get the usual message, not fail on the date conversion. A visit never received before should have its first-receive time and offset days recorded on this sign-in.

The check reads the discharge date with DALUse.GetSingle and tests the result only against null. When the row exists but the column is NULL, the result probably comes back as DBNull.Value rather than null. That skips the message branch and hands an empty string to Convert.ToDateTime, which throws. The first-receive test has the same flaw. objsqlbackdate == null is false for a NULL column, so a visit that was never received doesn't get PAGER_MR_FIRSTRECEIVE_TIME and PAPER_MR_FIRSTOFFSET_DAYS set even when FIRSTISOK holds.

I'll treat DBNull.Value the same as null in both conditions. That keeps the existing branches and messages unchanged, and I won't touch GetSingle's contract because other callers may rely on it. A test should cover three cases. A visit with a NULL discharge date gets the message. A visit with a NULL first-receive time gets both fields written. A visit that already has a first-receive time keeps it.